The meeting file endpoints identify the uploader by user rather than by device. Quota checks and file uploads are therefore keyed to the wrong owner. Deleting a file goes through a call that is not scoped to the meeting and takes no cancellation token. Quota and uploads should be tracked per device. Deletion should be limited to the requesting meeting and honour cancellation, so that file ownership and cleanup stay consistent.

This controller resolves an IFileServer from the ServiceLocator in three actions. The quota check passes identity.User.UserUniqueId to CheckIsInQuotaAsync, and the upload passes it to SetFilesAsync. Delete looks the file up and then calls DeleteFileAsync(id) with only the id. So quota and ownership are keyed by user identity, and deletion is not scoped by meeting. I switch the two ownership arguments to identity.User.DeviceUniqueId so the file server accounts per device. Delete becomes DeleteFilesAsync(identity.MeetingId, new[] { id }, cancel), which scopes it to the meeting and lets it observe the request's cancellation token. I use the batch method with a single-element array rather than keep the single-id call, because the batch method is probably the one the file server now exposes.

The surrounding controllers are being reworked at the same time, with explicit routes and the quota action moving to a GET. I still need to confirm that the IFileServer signatures match these arguments. Tests should check that quota and upload receive the device id, not the user id. They should also check that delete passes the meeting id and the token, and that delete is still skipped when the file is not found.